When this control hits an exception on this error path and is not hosted on a form, the error dialog appears and then dismissing it throws a second exception. The original error should be reported cleanly, and any hosting form should still be disposed, whether or not the control sits on a form.

In this catch block the control sets mblnIsExceptionThrown, shows a draveLia dialog built from the control name, region name, XML file name and the exception message, and then calls this.ParentForm.Dispose(). Unlike the other error paths, it disposes the parent form rather than only the control. ParentForm is null when the control isn't placed on a form, for example if it is hosted some other way or is already detached. In that case the Dispose call throws a NullReferenceException from inside the catch handler, and that hides the real error the user just saw.

I'll keep the existing behaviour of disposing the parent form and guard it with a null check, updating the comment to match. I'm not adding a fallback to dispose the control itself, because that would change what this path does. A test should trigger this catch with no parent form and check that only the dialog appears and no second exception follows. With a parent form present, the form should still be disposed.